AdvancedBrushSettings carries boilerplate that makes a small settings class harder to read. Its OnChanged event is spelled out with a hand-written backing field and add/remove accessors marked synchronized. The two CreateLinearGradientBrush helpers declare a local, assign it and then return it. The class should read like ordinary C#, with the same public surface and behaviour. OnChanged must still fire with a null EventArgs, and the brush helpers must still return null for a zero-width or zero-height rectangle. Separately, the AdvancedBrushType doc comment names the wrong owner and should point to AdvancedBrushSettings.

Right now OnChanged is a custom event. It has a private _OnChanged delegate field, and the add and remove accessors are marked MethodImpl(MethodImplOptions.Synchronized). A comment says this locks the instance so concurrent subscriptions cannot lose a handler. DoChanged null-checks _OnChanged and invokes it with this and null. A field-like event gives the same subscription guarantee on its own. The compiler-generated accessors use a compare-exchange loop, so concurrent add and remove do not lose handlers. The one thing dropped is that the synchronized accessors lock on this, which outside code could in principle depend on. Nothing in this class does, but I should probably check callers before assuming so. With a field-like event, the System.Runtime.CompilerServices using becomes unused and can go.

In DoChanged I keep the null check and pass null as the EventArgs, as the doc comment promises. Reading OnChanged twice, once for the check and once for the call, has the same check-then-invoke race as the current code. A handler removed between the two reads could leave the call on a null delegate. Copying to a local or using ?.Invoke would close that window. I'm keeping this refactor behaviour-neutral, though, so I won't describe the race as intended. The two CreateLinearGradientBrush overloads each declare a Brush local set to null, overwrite it with the ternary and return it. Returning the ternary directly is equivalent. The comments about null on an empty rectangle, caller disposal and angle units stay.

Outside this class, the AdvancedBrushType summary still says it is used by ucGradientAdvancedPanel. I'll correct it to AdvancedBrushSettings. Tests should pin the following. Subscribing and then changing a property raises OnChanged once with the settings instance as sender and null args. Unsubscribing stops notification. Both brush helpers return null when width or height is zero and a LinearGradientBrush otherwise.